Logging in through the OAuth providers (Apple, Clever, Google, Microsoft, Schoology, UAEMOE) gives no say over whether the session is remembered for next launch. The player's auto-login preference, stored as "AutoLogin" in PlayerPrefs with 1 as the default, is not passed along when a login result comes back through the app's URL handler. As a result, a user who has turned auto-login off on a shared classroom device may still find the session remembered. The provider flows and the URL callback should respect that preference, while an explicit button press should still remember the login.

Right now `OpenURL` hands the incoming URL straight to `ProcessUriData` with no other input. Each `LoginWith*` method fires an analytics event and then calls the matching provider's `LoginLoopbackAddress()` with no arguments. So none of these paths carries any signal about whether the resulting credentials should be persisted for auto-login. Whatever "remember me" behaviour exists is probably fixed inside the provider or URI handling code, and the user's saved preference is never consulted on the deep-link route.

I want that intent passed in explicitly from the call site. For `OpenURL`, the login was probably started in an earlier session or outside the normal button flow, so I read `PlayerPrefs.GetInt("AutoLogin", 1) == 1`. That keeps the existing default of remembering when the key was never set, and honours an opt-out once it is stored. For the button handlers, the user is actively choosing to sign in, so I pass `true` to each `LoginLoopbackAddress`. I considered reading the pref inside every provider class instead. Keeping the decision in `LoginManager` makes the policy visible in one place and keeps the OAuth helpers free of UI preferences.

This needs matching signature changes elsewhere. `ProcessUriData` and each provider's `LoginLoopbackAddress` (Apple, Clever, Google, Microsoft, Schoology, UAEMOE) need a boolean parameter that actually controls whether the token is persisted. Other callers of those methods also need updating or a default value, and I still need to look for them. The `ChallengeManager` checkpoint logic after each login call stays as it is. One edge case is that only the value 1 enables auto-login, so any other stored integer means off.

Tests should cover three things. First, `OpenURL` with the "AutoLogin" pref absent behaves as remembered. Second, with the pref set to 0, `ProcessUriData` receives false and nothing is persisted. Third, each `LoginWith*` button always requests persistence.